The game test helper cannot yet see what the program prints, so tests cannot check for logged music lines or for errors reported during a round. It also cannot read back the saved profile from disk, or drive a round to the hero's death. Tests need all three to cover music, profiles and round endings.

Today the GameRun helper sets up a profile in Start, resets the Host, clears a few globals, loads the "loading" scene and waits. Nothing captures console output, so a test cannot tell whether "Play theme_" lines appeared or whether an "Error" was written while the zombie reached the hero. I plan to redirect Console to a fresh StringWriter at each Start and keep it in a public static field, so every test reads only what was printed since its own start. A log hook would also work, but the game probably writes these messages through Console, so a plain writer is the simplest choice.

For the saved profile I will point PERSISTENT_DATA_PATH at the folder and Load a new User. This changes that variable for the process, so a later Start probably sets it again. Die waits until a dialog opens, then waits a further 1.2 s for the round's end to settle, and fails if "Error" appears in the captured output. Tests should pin down music output, the saved tutorial flag, and coins and best result surviving a restart.